Code in the shared Pelvazo.Web.Core layer needs to turn a resource id into a content URL. It cannot reach the portal's resource content URL helper, which lives in GarmeFen.Portal. The portal should supply that URL through a Pelvazo-level abstraction, so shared components can link to resource blobs without depending on portal code.

ResourceContentUrlHelper is registered only as IResourceContentUrlHelper. It is one instance per lifetime scope, so the user it reads from IUserProvider belongs to that scope. It already has GetContentUrl(Guid resourceId), which builds the URL from the absolute and relative URL resolvers. Pelvazo.Web.Core declares IResourceBlobUrlResolver with the same GetContentUrl(Guid) shape. Nothing registers an implementation, so consumers of that interface cannot resolve one. I could write a separate adapter class. Letting the existing helper implement the interface is simpler: I add it to the As list of the InstancePerLifetimeScope attribute, and both interfaces then resolve to the same scoped instance with the same user.

I implement the method explicitly and delegate to the public GetContentUrl. That keeps the helper's public surface unchanged and avoids ambiguity if the signatures ever diverge. A test should check that resolving IResourceBlobUrlResolver within one scope returns the same instance as IResourceContentUrlHelper. It should also check that the URL it returns is the one the existing GetContentUrl builds for the same id.